The garbage-collector source carries several short doc comments that make firm promises about behaviour: that the root scan skips the heap bookkeeping state, how the allocation table and block layout are arranged, what `gc_drain` does after a mark-stack overflow, and that `gc_make_long_lived` never moves an allocation down. Readers treat these as guarantees, but nobody keeps them in step with the code, so they can mislead anyone changing the collector. Take them out so the code and its real behaviour are the only reference, without changing any runtime behaviour.

Each of these comments states an invariant of the collector. The one on `mp_state_mem_t` says the root scan skips that struct. The one on `Globals` describes a byte per 16-byte block holding kind, mark and finaliser bits, followed by the blocks, with long-lived allocations taken from the high end. The one on `gc_drain` says marked blocks are scanned again after the mark stack overflows. The one on `gc_make_long_lived` says it never moves an allocation down. Some of these fit what I can see: the `AT_*` constants do encode kind, mark and finaliser in a byte, and `gc_nbytes` multiplies the block count by 16. Others depend on code elsewhere, such as the root scan and the allocator's search direction, that these comments cannot vouch for.

`gc_make_long_lived` is the clearest case. It asks `gc_alloc` for a block with the long-lived flag and copies the data across. Whether the new address can ever be lower than `old_ptr` depends on the allocator and on how full the heap is, not on anything this function checks. A comment that sounds like a guarantee is worse than no comment if it is wrong. Rewriting each one precisely would mean auditing the root scan and the allocator, which is more than I want to do here, so I am deleting them rather than rewording them.

Nothing executable changes, so there is no new behaviour to test. The build must still compile, and the existing collector tests should pass unchanged. Related comments in other files probably need the same review.